The badge printing code compares and assigns raw negative error numbers (-20111, -20110, -20109) for the card identity check failure, device-not-ready and no-data results. Readers can't tell what each means. These spots should use the project's named error codes so intent is clear and values stay consistent.

In the record-processing state machine, a return of -20111 starts a dialog path. I gather that value means the card identity check failed. The method that adds data, opens output and so on starts its result at -20110, which I take to be the device-not-ready default. It assigns -20109 when the data is null or empty. Its own comment already describes those literals, but the values are still magic numbers scattered through the file. I'm replacing them with members of CErrorCodes, which appears to be the shared table of codes: ITCardIdentityCheckFailed, ITDeviceNotReady and ITNoData. That is better than adding local constants, because the codes should have one definition.

Before I swap them in, I need to confirm each CErrorCodes member really has exactly the value it replaces. I also need its type to fit a short assignment without a cast, and to be constant so the comparison still compiles. The comment mentioning -20109 can stay, since it names the numbers. A test should check that an empty or null record still returns the no-data code, and that a -20111 result still reaches the identity-check dialog.